Players cannot use the mouse wheel to step through the toolbelt, and held tools such as the selection tool cannot react to the wheel or to the 0 key. Tool menus need ten shortcut keys and wheel input, while plain play needs wheel slot switching.

Today updateHolding loops over nine keys, Alpha1 to Alpha9. For each one it offers index i to holdingItem.ConsumeShortkey and switches the toolbelt slot unless the item returns -1. Alpha0 is never read, and the scroll wheel is ignored. I will extend the loop to ten, mapping index 9 to Alpha0. The `i < 9` check goes last, so the held item still sees shortkey 9 through ConsumeShortkey, but it can never select a tenth slot. After the loop I read the "Mouse ScrollWheel" axis. When it is nonzero and either nothing is held or the item declines it through a new ConsumeScrollWheel(float) returning bool, I step the slot. A negative value moves forward one. A positive value adds 8 modulo 9, which is one step back, so both ends wrap.

The item base class needs ConsumeScrollWheel, probably defaulting to false, and the selection tool should override it to scale its selection. Note that magnitude is ignored: any nonzero axis moves exactly one slot per frame. The selection-tool test should pin down that its menu uses Alpha4/Alpha5 plus the wheel to scale, copies, saves "house", clears, reloads and pastes. Ordinary wheel slot cycling, including the wrap at each end, deserves its own check.